Unlocking an account accepts any fragment of the registered email address, such as just the client code, as if it were the full address. The unlock check should only pass when the whole registered email is entered (ignoring letter case). Otherwise it should give the usual "Invalid Email Id" refusal.

When lcEmailId is not the " " placeholder, the unlock path looks up clemaildetail for the firm and client. It uses instr(lower(EMAIL), lowered input, 1) > 0, which is a substring test. Any piece of the stored address therefore counts as a match. For A1CL003 the registered address probably begins with "a1cl003", so entering only "a1cl003" gets past the email check. I want to compare the whole value: lower(trim(clemaildetail.EMAIL)) = the escaped, lowercased input. I keep the case-insensitivity but drop the partial matching. Trimming the stored side allows for stray spaces in the column. The input side is only lowercased, not trimmed, so it still needs a look whether callers pass padded input.

In UnlockAccount_refuses_a_wrong_email_PAN_or_date_of_birth, I add a case that unlocks A1CL003 with the fragment "a1cl003". It should return "01~Message : Invalid Email Id, Can not Unlock Account...", the same message as for a wholly different address. The existing assertions pin the rest: the " " placeholder still skips the email check for the PAN and birth-date cases, and the account stays locked afterwards.